In a debug build, a signed-in member who taps the "Maney(RM)" money box on the main menu should get 1000 more of each money, game money and real money, through the server's addUserGmRm call. The console should show the new sums right away, without a reload. Testers rely on this to get currency quickly, and nothing checks it today. It needs to work end to end and be covered by a test, while release builds keep their current behaviour.

The main menu shows the two money boxes, Maney(GM) and Maney(RM), as digit sprites. Tapping the RM box in a debug build is meant to be a tester's shortcut for topping up both currencies. That path has no test yet. I need to confirm three things. The tap has to reach a handler only when the build is a debug build. The request to /userApi/addUserGmRm.php has to carry the increments, 1000 for gameMoney and 1000 for realMoney, and not the new totals. The local UserDataManager values and the digit sprites have to update as soon as the reply arrives.

For the test I start from known sums, gm 1234567 and rm 89, so every expected figure can be worked out. Real money should become 1089, and game money 1235567. I check one digit of each box, position 4. It reads ManeyNum_1 for RM and ManeyNum_5 for GM. That catches a display that never refreshes, and it catches one that shows only the 1000 in place of the sum. The tap goes at the screen centre, which is (0, 0) of the layout, where the box sits. Before tapping I wait until Btn_Shop's collider is enabled, so the menu is ready for input.

The test host has to report a debug build, and I drive that from the UNITY_DEBUG_BUILD environment variable. The harness code that reads it still needs a look, to be sure it feeds whatever debug check the menu uses. A finally block resets the variable so that no other test runs as a debug build.